UI tests that drive the running program cannot deal with the extra windows it opens modally, such as a MsgBox confirmation or the TongBu, ReName and Lock dialogs. A test has no way to wait for such a dialog to appear or to press one of its buttons. Without that, any flow that asks the user a question stalls or cannot be tested.

The Running test helper already reaches into Form1 through reflection and runs calls on the UI thread through Ui, and it has WaitUntil to poll a condition until a deadline. Nothing in it knows about secondary windows, so when the program shows a modal prompt, the test thread has nothing to look for. I'll poll Application.OpenForms inside WaitUntil and take the last form that is not the main Form and is both Visible and Modal. I read OpenForms inside Ui because it belongs to the UI thread. The result is returned, or Nothing if nothing shows within the timeout, which defaults to 10 seconds, shorter than WaitUntil's 20, so a missing dialog fails quickly.

To answer the dialog, I look for a Button whose text, with "&" mnemonics stripped, matches the given text, and call PerformClick on the UI thread. This covers MsgBox buttons and custom dialogs alike. If no dialog appears, box is Nothing and the click throws, which is an acceptable test failure. A test should open a MsgBox, answer "Yes", and check that the program took the Yes path.